Two bugs in the Funplus SDK integration need fixing. First, after any account bind succeeds, the server is told the bind type is 1 regardless of whether the player bound Google+, Facebook or email, so bind records are wrong. Second, a login requested before the SDK finishes installing is retried too early and silently does nothing, leaving the login stuck in progress.

In OnBindAccountSuccess I always call GameSendMsg.C2SSendBindInfo(1), ignoring the session. The comment says the value starts at 1, that each SNID gets its own number, and that email binding uses 3. I'll read session.GetAccountType() and map it: Google+ to 1, Facebook to 2, Email to 3. Any other type gets 99, a sentinel the server can tell apart from the real codes and from 0 ("no account bound"). Before relying on that, I still need to check with whoever owns the server side that 99 is acceptable.

The install-success callback has an ordering bug. It retries loginEX when _SdkLoging is set, but sets _SdkIsInstall = true only afterward. loginEX returns early at its install check, so _SdkLoging stays set and the pending login never runs. Setting the flag before the retry fixes this without touching loginEX. I'll update the comment to describe the new order.

A test should pin down two things. Each account type must produce its mapped code. A login started before install must actually go through once install completes.